The measurement host's registry still offers a GSM monitor spectrum screen, "GsmMonitorSpecViewContainer", that we don't want hosted. It should stop being offered. The plain monitor spectrum screen's trace and marker keys should also be proven to write to the selected trace and the selected marker.

The host keeps a table from view container name to a factory for its measurement. Under the P3 EMI and monitoring group, four monitor spectrum names all build the same MonitorSpecMeasurement: the plain, GSM, cdma2000 and 1xEV ones. I am dropping only the GSM entry. A session asked for "GsmMonitorSpecViewContainer" will then no longer resolve through this table. Anything else that still names that container probably needs a look so nothing tries to open it. The cdma2000 and 1xEV entries stay as they are. The plain "MonitorSpecViewContainer" entry is the one I build tests around.

The tests open a Session on "MonitorSpecViewContainer". The trace test checks that the container is a MonitorSpecViewContainer with a SpectrumResultControl. The trace test goes through Trace, Select Trace, Trace 1 or Trace 3, then Min Hold. It asserts that in the TraceType array only the chosen index becomes MinHold and the other entries of the first three stay ClearWrite. The marker test goes through Marker, Properties, Marker Trace, Trace 3. It asserts that MarkerTraceEnum[0] becomes TRACE_3 while marker 2 stays TRACE_1. That shows each key writes only its selected element.